The framework services that call stored procedures no longer build, because they declare the command result with the wrong type. The error-log insert is one of them. Without it, the error log cannot be written, so it needs to compile and run again without changing what the procedure receives.

The error-log method assigns the result of `StoredProc("www_SPIS_LOG_BLEDOW_INSERT", ...)` to a local typed as `SqlCommand`. The helper probably returns the wrapper from `ixroRa.Common.Utils.DB`, not an ADO.NET command, so the declaration does not match. The same fault probably affects the e-mail account list, which calls `GetList` on the result. The configuration reader has a related issue with its `IOutParameter` locals. I'll declare the local as `ixroRa.Common.Utils.DB.SqlCommandWrapper`, written with its full name.

I could add a `using` for the DB namespace instead. That might bring in names that clash with ones already imported, so the full name is the safer choice. `var` would also work, but an explicit type keeps the intent readable. Nothing else in the method changes: the parameter names, types and the fixed lengths of 500 and 70 stay as they are.

A test should call the logging method and check that the procedure runs and receives each parameter with its stated type and length.